CoachRecord's fields have meaningless names: Stage, Kind, ValueA and ValueB. Code that reads a coach has to guess that these are the coach id, role, badge and aptitude. The lookup `c.Stage == list.CoachId` reads like a bug. The fields should carry names that say what they hold, with the five-byte record layout unchanged.

The import form does two things with coaches. It fills the display strings by passing Kind, ValueA and ValueB to Enum.GetName for CoachRoles, CoachBadge and CoachAptitude. It also links each person to a coach by matching Stage against CoachId. The class comment already says Stage is the coach id and that the three bytes are role, badge and aptitude. So the fault lies only in the names, and the clearest fix is to rename the fields to Id, CoachingType, BadgeLevel and AptitudeLevel. Adding aliasing properties would leave two names for the same data.

The renames must be carried through every user, or the build breaks. That includes the constructor parameters, the reader constructor, Save, AddCoachRecord in MainForm2, HasStage and GetStage, RegistrationForm's Fill and Pick calls, and the add test. Write order must stay as it is, Int16 then three bytes, so existing files still load. A test should pin down that a newly added coach round-trips with Id 2, and that the import still finds the person's coach by CoachId.